Some names in this Wi-Fi status code say something other than what they hold, and that makes the code harder to follow. A local variable uses the member-field prefix m_ even though it is a plain local. A constructor parameter is named after the connect menu item, but it is stored as the actions menu item. The delegate that runs the scan update is named as if it did the opposite. These names should be fixed so that each one says what it holds. The code must behave exactly as it does today.

In the handler for the latest service message, the connected SSID is read from ServiceQuery.ConnectedSSID into a local called m_ConnectedSSIDName. That value is then passed to TryingToConnect, WiFiAssociated and VerifyingAP. The m_ prefix is what this class uses for fields, such as m_APListView and m_TabCtl. A reader could easily take this local for a field that lives past the call. I'll rename it ConnectedSSIDName so it reads as the local it is. It is only used inside that if-block, so all three call sites change with it.

The constructor takes a MenuItem parameter called _ConnectMenuItem and assigns it to m_MenuItemActions. Every other parameter in that list mirrors its field, as with _TabCtl to m_TabCtl and _ButtonRefresh to m_ButtonRefresh. This one breaks the pattern and suggests a different menu item. Renaming it to _MenuItemActions puts it back in line. C# callers pass arguments by position, so the rename is harmless unless some caller uses a named argument such as _ConnectMenuItem:. That is unlikely, but I should search the project for it before calling the change finished.

In the read loop, a NullParameterInvoker is declared as WithoutScanFunc. It is set to a lambda that calls ScanUpdatedFunc(scaNum) and is passed to InnerInvoke. So the name claims the opposite of what the delegate does. ScanUpdatedInvoker describes it. The variable is declared fresh on each pass of the while loop and is only assigned in the branch that sends the update through InnerInvoke. Renaming it does not change what the lambda captures or how it is invoked.

None of this alters what the code does. It renames locals and one parameter, with no change to types, control flow or the order of calls. The type of each parameter and its position in the constructor stay the same, so existing callers should compile unchanged. It is worth a quick look for any other local in the file that still carries the m_ prefix, so the cleanup is consistent. No new test is needed. The existing build, and any tests that cover the service-message display and the scan-update path, should pass as before.